The item grid presenter carries noise that makes it harder to read: a cast on the reward item before calling Init, and an identity projection in the LINQ chain that collects locked items. It should be tidied up, matching the cleanup elsewhere, with behaviour unchanged.

When an item is unlocked by reward, the grid instantiates rewardItemPresenter and then calls Init on item cast to RewardItemPresenter. The cast is probably pointless, because item is assigned from that same prefab instance. Separately, the random-unlock path collects ItemPresenter children, including inactive ones, then runs Select(item => item) before Where(item => item.IsLocked). That Select is an identity projection and adds nothing. I am making the same kind of simplification in other files: inlining temporaries, dropping a redundant float cast and a pointless copy of a Vector3.

The one risk is the Init call. Calling it through the declared type of item only behaves the same if Init is virtual or defined on the base type. If RewardItemPresenter hides Init with new, or adds an overload, dropping the cast would call a different method, so I still need to check its declaration. Filtering without the Select yields the same list. A test should confirm that a reward item is initialised through RewardItemPresenter's own Init. It should also confirm that only locked items, including inactive ones, are candidates while IsUnlocking is set.